In the ThoughtTypes and Tags submenus, the "New Type..." and "Create New Tag..." entries come from the container as the last item in each dynamic list. The menu should show its own "New ..." entry before each list. Clicking that leading entry should still open the create dialog and save the new type or tag, so the actual list data holds only real types and tags.

Right now the ThoughtTypes provider reserves a slot with `types.Count + 1` and adds a `DynamicMenuItem` with Id "create-new" and label "New Type..." after the real types. The Tags provider adds "Create New Tag..." in the same way. The Electron menu side is now going to place a leading "New ..." entry ahead of each list by itself, so keeping these trailing items would show the option twice and would mix a fake entry into the lists that tests and consumers read. I'll drop both additions and let the lists return only real items. The `types.Count + 1` capacity is harmless, so I'll leave it alone.

The click handler still has to react when itemId is "create-new" and call `ShowCreateTypeTagDialog(listId)`. The menu's entry needs to send that same id, which should be `ElectronMenuService.CREATE_NEW_DYNAMIC_ITEM_ID`. I'll keep the check and change its comment so it points at that constant and no longer describes a submenu-end sentinel. Tests should confirm that the ThoughtTypes and Tags lists contain no "New" item. They should also click the create-new id on Tags, type a name into the modal, and check that the tag is saved on the focused thought.